The match-3 test suite checks that four in a line creates a horizontal firework, but nothing checks what happens when that firework is used. Extend the test so that firing the firework with a double tap is covered. It should check that the tap costs one move, and that the firework's row is cleared and then filled again with ordinary drops, so that this behaviour cannot regress without a test failing.

The helper Swap calls PlayerControlManager.Instance.OnSwap. It then asserts that EngineLoop.RunUntil reaches a quiet board within 10, meaning no registered animations in AnimationTracker and an empty BoardManager.PrintLocks(). FourInALineMakesAFirework stops once it has seen DropType.FireworkHorizontal at (2,1) with 4 moves left. The firework's effect is never exercised. I want to trigger it with PlayerControlManager.Instance.OnDoubleClick, and I need the same wait-for-quiet step after that call. Rather than copy the RunUntil condition, I'll pull it into a private Settle() helper that Swap and the new test both call.

After the double tap settles, the test should pin three things. Remaining moves drop to 3, because the tap counts as a move. Every cell in row 1, columns 0 through 4, is non-None, so the row has refilled. None of those cells is still a FireworkHorizontal, so the firework was actually consumed and not left in place. I'll rename the test to describe the row clear. The test does not pin which colours refill the row, since those probably come from a random source.